The tax lookups in the Taxation code reach the database through their own connection handle, while other parts of the application each use a different one. The result is several parallel ways to reach the same database, so it is hard to tell which connection is opened, used and closed. I want the tax-settings and taxation lookups to use the same single application-wide connection as the rest of the code. Their results, the parameter order and the closing of the connection after each lookup should stay as they are.

Three methods in this Taxation class call ValdaLor.Code.Utils.OpenConnection() and then build an OleDbCommand against DbObject.dbMain. Two of them read TaxSet filtered by CompNo, IOFlag and BusTypeNo, and one of those returns CountDecPlace. The third reads Taxation by BussNo, then checks the invoice fields and returns "发票号码不能为空" when InvcNo is empty. Each closes DbObject.dbMain once its reader is closed. The problem is not in the queries. DbObject.dbMain is one of several connection handles in the project. Other forms use MainForm.DBConn, DatabaseAccess.Connection, or a static with an unclear name, and they are all being moved to TalveBex.Common.SqlHelper.Connection, so this file has to follow.

I am switching only the connection the command binds to and the connection that gets closed. I leave the SQL text, the positional "?" parameters and the order of the AddWithValue calls alone. OLE DB binds by position, so reordering them would silently mismatch values. A fuller rewrite with using blocks or a per-call connection would change how these lookups share state with their callers. The existing comment already warns that each call closes the shared connection, so that behaviour should stay as it is. I am not widening the scope.

The main risk is the pairing between OpenConnection() and the object the command uses. If Utils.OpenConnection still opens DbObject.dbMain and not SqlHelper.Connection, ExecuteReader will throw on a closed connection. I need to check what OpenConnection opens before relying on it. A second risk is that callers may still hold DbObject.dbMain and expect these methods to close it. After the switch, that handle would stay open. The remaining references to DbObject.dbMain across the project probably need the same treatment, and DbObject itself may end up unused once they are gone.

A test should call each of the three lookups against a known TaxSet or Taxation row. It should confirm the returned values match what the old connection gave, including CountDecPlace and the empty-invoice message. It should also confirm that SqlHelper.Connection is closed after each call and reopens cleanly on the next one, so consecutive lookups do not fail.